The property-bag helper class in the main web part carries needless noise. It has placeholder locals that are assigned and then returned straight away, an empty-string initial value that is overwritten at once, and a Convert.ToString wrapped around a value that the neighbouring code now treats as a plain string. This makes small methods harder to read than they should be. The wanted outcome is the same behaviour in tidier code, so reviewers can see what each method returns without tracing throwaway variables.

Today GetAsXmlStream declares a null MemoryStream up front, fetches the value through AEProperties.Get wrapped in Convert.ToString, returns the still-null local when the value is null or empty, and otherwise fills the local and returns it. GetPropertyBagPrefix sets a string to empty and then overwrites it with the web-ID-scoped prefix. The key builder formats into a local and returns it. None of these locals carries meaning, so I return the expressions directly. That includes returning a literal null in the empty case, which makes the documented "null, not an empty stream" contract plain to read. I am probably also dropping Convert.ToString, on the belief that AEProperties.Get returns a string. The sibling class makes the same move on its own Get, but I still need to confirm the signature of AEProperties.Get, or this will not compile.

For the edge cases, a missing or empty value must still give null, and callers must keep their null checks. The prefix must stay exactly "Torvatec.WebPart.AEME.F_" plus the web ID and an underscore, because stored keys depend on it, and the key format "{prefix}{partId}_{parameter}" is left as it is. A test should pin the null return for an empty value, the UTF-8 bytes of a stored value, and the exact key string for a known web ID, part ID and parameter. The similar cleanups elsewhere are renames, dropped locals and dropped conversions, and do not affect this file.